In the Android push-notification registration code, the local variables holding the hub registration results are named unclearly (`regVisitor`, `tregis`). They should get names that say what they hold, so the registration flow reads plainly. Behaviour, registration calls and tags must stay the same.

The registration code calls `hub.Register` with the token and the subscription tags and keeps the result in `regVisitor`. It then reads `PNSHandle` from that result and calls `hub.RegisterTemplate` with the "defaultTemplate" name, the FCM template body and the same tags, keeping that result in `tregis`. The "visitor" part of `regVisitor` has no clear meaning here, and `tregis` is a cramped abbreviation. I am renaming them to `registration` and `templateRegistration`, which match their types, `Registration` and `TemplateRegistration`.

This is a naming cleanup only, in step with similar renames elsewhere in the Android project. The arguments, call order and blocking behaviour stay the same, and so does the rule that saving happens only after both calls succeed. The template result appears to be unused after assignment. I keep the variable anyway and do not drop the assignment, so the change stays purely cosmetic. I still need to check for any later use of the old names further down the method and update it. No new test is needed beyond confirming that the project still compiles.